In the controller-selection override, the local that holds the "Html" controller name is called `wish_controller`, which says nothing about what it holds or why requests get rerouted to it. It should get a name that plainly states it is the HTML controller, with routing behaviour left exactly as it is.

Inside the method that wraps `base.SelectController`, a local holds the string "Html". It is used four times. When `_svc.GetInitState()` is not blank, the route is sent to Html/Maintenance. When `override_inplace` is set, it is sent to Html/Tags, except for the excluded actions in each check. The name `wish_controller` hides that this value is always the HTML controller. I'll rename it to `html_controller` because that is what it holds. I'm not turning it into a class constant or a field, because it is only used inside this method and keeping it local keeps the change small.

Every use has to change together: the declaration, both comparisons against `r["controller"]`, and both assignments. The conditions themselves stay as they are. That includes the non-short-circuit `|` and the `&&` grouping, so the routing does not change. A quick check that the method still compiles, and that requests during init state still land on Html/Maintenance, is enough.